The export progress watch only counts progress when output files grow on disk. During long stretches the exporter is busy, for example when packing files, showing task percentages, finishing tasks or reading input, and nothing is written. In those stretches the watch sees no advance and reports "no-real-export-progress" even though the export is healthy. It should also treat rising progress in the exporter's own output lines as real progress, so that a working export is not failed as stalled.

Right now ExportProgressWatch only learns about progress through ObserveLength. That method takes a file path and size, adds the growth to outputBytes, and bumps advances and lastAdvance. The stall check in Failure therefore depends entirely on on-disk output. I want a second input, ObserveLine, that takes one exporter line with colour codes stripped through Color and trailing whitespace trimmed. It uses the same lock and the same advance bookkeeping, so a line-driven advance and a length-driven advance look the same to Failure. Every signal has to be monotonic, or a repeated line would reset the stall clock. So a task's percent counts only when it exceeds the highest percent seen for that task in percentages. A savepack detail counts only when the files set gains a new name. A DONE line counts only when done.Add succeeds. An InputPrefix line counts only when the parsed decimal value exceeds inputBytes.

For parsing InputPrefix I use NumberStyles.None with the invariant culture, so signs, separators and junk are all rejected. I also put the prefix check before the Progress and Done regexes. A savepack line can be a step on two counts at once, a new percent and a new file, but it still yields a single advance. The Event payload probably already reports packedFiles, percentageSteps, completedTasks and inputBytes, which still needs a check. The test should cover several things. A coloured savepack line advances, and an identical repeat does not. DONE advances. The same input count twice advances only once. Event shows the expected counts, and Failure stays null just before the idle limit and then fires at it.